The quote client handles a lost or never-made pipe connection badly. When the quote server closes the pipe, the client does not report that the connection dropped. After such a drop, or after a connect that never succeeded, a later Connect does not build a fresh pipe, so reconnecting to a restarted server fails. A Connect with timeout 0 can also block Disconnect indefinitely while no server is listening. Applications need a clear disconnect notice, reliable reconnection, and a Disconnect that always returns.

Today the cleanup under _connectLock closes and disposes m_Pipe only when m_Pipe.IsConnected is true. A pipe that was never connected, or whose server has since gone away, stays in m_Pipe, and because Connect returns early while m_Pipe is not null, no new pipe is ever made. The fix is to close and dispose whenever m_Pipe is non-null. Tightening or loosening IsConnected elsewhere would not help, because the disconnected state is exactly the one that leaves a stale object behind.

In the read callback, m_Pipe.EndRead(Ar)'s return value is ignored. A return of 0 is end of stream, meaning the server closed its end. The code then goes on to treat the zeroed buffer as a message and probably re-arms the read against a dead pipe, which may log errors. I will check for 0, raise OnConnectState(0, "Pipe連線中斷") and return, so the read chain ends the same way it does for a disconnected pipe.

With m_iConnectTimeout equal to 0 the connect thread calls m_Pipe.Connect() with no limit. That can block forever, so the loop never sees IsStop and Disconnect cannot get the lock. I will wait in one-second slices with Connect(1000). In the TimeoutException handler, a zero configured timeout means continue quietly instead of raising -2 and logging an error. A non-zero timeout still reports the timeout as before.

Tests should check three things. Closing the server yields the "0 Pipe連線中斷" state with no error log. After the server closes, a subscribe attempt and Disconnect, a new server accepts a fresh Connect. Disconnect returns promptly while a Connect(0) is still waiting for a missing server.